The food-and-drink shop has its own private copy of the pool-building routine that is also used by the dress-up code. The two copies could drift apart. I want one shared routine that both classes use, with the same behaviour as today.

Right now Prodavnica_Hrane_I_Pica has its own private Napravi_Bazen. It builds an inactive prefab with a SpriteRenderer and a PoolKapUMoru, and a PoolBoy object named "Bazen_" plus the name. Both are parented to the shop's own transform. Dress_Up_Glavna has a method with an identical body. Any later fix to one would silently skip the other.

I'll make the Dress_Up_Glavna version public and static, and give it a Transform parameter in place of the implicit `this.transform`. Then both callers can hand in their own transform and the objects are parented exactly where they are now. Moving the method into a separate utility class would also work. Keeping it on Dress_Up_Glavna is smaller, and its summary comment records the second user. The dress-up caller must now pass `transform` too. Behaviour should be unchanged, so a quick check that shop items still get pools named "Namirnica_i_j", childed to the shop, with sprites showing, covers it.